When lines are merged on printed documents, serial numbers go missing. A line with serial numbers gets a merged line without them. A later line with the same key fields can also be folded into it and added to its quantity. Serial-numbered lines should stay separate and keep their serial numbers. Separately, the buyer licence number label is misspelled as "Vevók engedély száma" and should read "Vevők engedély száma".

In osszevonom, each line `seg` is compared against the entries already in ossze_tt (`seg1`) on a long list of key fields. A match sets k only when `seg.gysz.Count == 0`, so a line with serial numbers never joins an existing merged line. Nothing checks the other side, though. If the first line with a given key carries serial numbers, it becomes its own ossze_tt entry. A later plain line with the same key then matches it, and its quantity is added onto the serial-numbered entry. When no match is found, a new entry seg2 is built by copying fields from seg: the afatipadat names and so on. As far as I can tell the serial list is not among the copied fields, so the merged entry probably prints without serial numbers.

I want both sides of the comparison to require an empty gysz, so a serial-numbered entry neither joins nor is joined. When a new entry is created, its serials should be appended from seg. AddRange assumes seg2.gysz is already an initialised list; I need to check the tteteladat constructor for that. I also need to update the summary comment to describe the new rule. The label typo is a one-character string fix.

Tests should cover three cases. A serial-numbered line followed by an identical plain line gives two entries, with the serials kept and the quantities unchanged. Two plain lines still merge and add up their quantities. A single serial line keeps its serial numbers after merging.